The logging helper is moving from the Park_charge project into the shared Park_common project. The custom-integration code for the 天沐沃科 platform still writes its failure messages through the old `Park_charge.logs.Log`. Those messages should go through the shared logger, matching the other integrations, so that logging stays consistent across projects.

In this integration, two failure branches call `Park_charge.logs.Log.Debug` by its fully qualified name. One logs "人员操作失败：" followed by `resultVO.Message` and sets `message` to "人员操作失败". The other does the same for "车牌操作失败". The logger now belongs in Park_common, and the sibling integrations are being switched to `Park_common.logs.Log` in the same sweep. Left alone, this file keeps depending on the old location. I will point both calls at `Park_common.logs.Log.Debug` and add a `using Park_common.logs;`. I keep the calls fully qualified because `using Park_charge.logs;` is still present, and a bare `Log` could probably resolve ambiguously while both namespaces are imported.

Only the logger target changes. The message text, the `message` assignments and the branch conditions stay as they are. One thing I notice and will not touch: the first check, `resultVO == null || resultVO.Code != 1`, reads `resultVO.Message` even when `resultVO` is null. A build is the main check, and it would also be worth confirming that debug output from both branches lands in the shared log.